The string helpers on MuxDevice that read null-terminated text out of byte and char buffers carry a typo in their names: they say "Form" where they mean "From". The misspelling turns up at every place that reads settings, device names, connection IPs, mail settings and location strings. It makes the API harder to find and reads as a mistake. The names should be spelled correctly everywhere, both in the declarations and in every caller across the projects, with no change to how strings are parsed or how far the read index moves.

Today MuxDevice exposes getStringFormZeroedBytes(byte[], ref int) and getStringFormZeroedChars(char[]). The bytes variant collects characters from the start index, then moves startIdx past the characters it read plus one terminating null. It hands the collected characters to the chars variant, which scans up to the first zero char. In this file the options loader calls the bytes variant many times in sequence to pull connectionString, planPath, historyPath, each connection's ip, and the mail fields. Those mail fields are ownMail, smtpServer, serverUserName, the XOR-wrapped serverPassword and receiverMail. Nothing is functionally wrong. The problem is only that "Form" should be "From".

I'm going to do a plain rename to getStringFromZeroedBytes and getStringFromZeroedChars rather than keep the old names as obsolete forwarding wrappers. These are internal helpers that are probably not consumed outside the solution, so a clean rename is simpler. It also leaves no misspelled name behind. The bytes method calls the chars method internally, so that internal call has to follow the rename. So do getLocationString in the same class, the slave-list loader that reads devName and the per-slave names, and AWGViewer's getLocation. In this file every call in the options parser switches over, and the argument order, the ref idx threading, and the surrounding byteToBool and bytesToInt reads stay exactly as they are. I still need to search the whole solution for any remaining "Form" spelling. Other files change too, and a missed call site would break the build, not the runtime. It is also worth checking whether anything uses reflection, string lookups or designer files with the old name, though that seems unlikely.

There are no edge cases in parsing, because the method bodies don't change. The order of the sequential reads in the options parser matters, because each call moves idx. A rename leaves that order alone, so the binary layout stays compatible with files already saved. The mail block is still guarded by mailActive, and the connections loop still checks idx > rd after each entry.

For testing, a round trip is enough. Write an options buffer with known strings, such as a connection string, paths, IPs and mail fields, then load it. Check that each field comes back intact and that the fields after the strings, like storeDays and the connection flags, still line up. A unit test on the bytes method should also pin down that startIdx moves by the string length plus one. It should cover the empty-string case, where the index moves by exactly one.